Three things in the FLDigi XML-RPC wrapper are broken. The log setters (set_call, set_exchange, set_locator, set_name, set_qth, set_rst_in, set_rst_out, set_serial_number) take no argument, so there is no way to send a value to the log. Reading the log frequency goes wrong on machines whose locale uses a comma as the decimal separator, because the server always writes a dot. The helper set_frequency takes MHz but returns the server's raw Hz value, while get_frequency returns MHz. The setters should send their value, frequency parsing should not depend on the locale, and set_frequency should return MHz.

The log proxy interface declares each log.set_* method with an empty parameter list, so the proxy sends a call with no params and the caller cannot say which call sign, exchange, locator and so on to write. Each of these needs a single string parameter. Set_serial_number also gets a string rather than an integer, which probably matches what the server expects, but that is worth checking. A test should call set_call("W1AW") and check that the request body carries exactly one string param with that value.

The log frequency getter calls Decimal.TryParse with the current culture. Under a culture like de-DE the dot is a group separator, so "14071.500" is not read as 14071.5. It is either misread or, with other inputs, rejected and returned as null. The text comes from the server, so its format is fixed and has nothing to do with the user's locale. I pass NumberStyles.Number and CultureInfo.InvariantCulture explicitly. The behaviour stays the same otherwise: empty or non-numeric text still gives null, and the result is still divided by 1000 to get kHz. The test should switch the thread culture to de-DE, check that "14071.500" still gives 14.0715m, and then restore the culture so other tests are not affected.

In the main helper, set_frequency multiplies its MHz argument by 1E6 before sending, but it hands back the server's double unchanged, which is in Hz. The method's comment even says so. Callers that mix it with get_frequency, which returns MHz, get values a million times off. I divide the return value by 1E6 to match. The existing test that expected 7035000 must now expect 7.035, and the request should still contain 14070000. Any callers that relied on the Hz return probably need a look.